When the activity list is prepared, consecutive items with the same type are merged even when their OSADKA flag differs. As a result, a change in that flag between neighbouring activities is lost. Adjacent items should collapse only when both type and flag match.

Prepare sorts Items so neighbours are consecutive in time. It then walks the list and removes the later of two adjacent items whenever their TYP values are equal, so the earlier one survives. That comparison ignores OSADKA. A run of same-type activities whose OSADKA toggles therefore collapses into one item, and the flag transition disappears. The fix is to widen the equality test so removal happens only when both TYP and OSADKA match. I will also update the comment above the sort, which currently says only TYP is compared.

The loop shape stays as it is. The index advances only when the pair differs, so longer runs of identical items still shrink to their first element. Whether Items.Sort's ordering depends on OSADKA probably needs a look, but the merging only cares about adjacency. A test should cover two things: same TYP with differing OSADKA keeps both items, and identical TYP and OSADKA keeps only the earlier one.